This behaviour tree still identifies its actions and idle state through loose integer constants on BLAIPlayerBehavior: NoAction, RootContext, DislodgeWeaponAction and the like. The library's action and context identifiers are being consolidated into its typed enums, with action names dropping the "Action" suffix and one shared "unknown" value for idle state. Once those constants go away, this tree stops compiling. It should refer to the same four actions and the same idle markers through the library's enums, so that it builds and behaves exactly as it does today, and matches the other player-behaviour trees.

Today this tree reads every action ID from integer constants on BLAIPlayerBehavior. That covers the sa array behind SupportedActions, every case label in TickAgent and ResetAgent, the three Set*Forward methods, the ReflectForwards calls and the per-node Tick/Reset methods 2 through 5. The idle state comes from the same place. The constructor sets LastTickedAction, LastTicked and ActiveID to NoAction, the reset path sets LastTickedAction and LastTicked to NoAction, both set ActiveContext to RootContext, and TickAgent and ResetAgent put ActiveID back to NoAction before returning. LastTickedDecorator is set to the literal 62.

The library is moving these identifiers into BLAIPlayerBehavior.ActionType and ContextType. Action members lose the "Action" suffix: the sibling trees go from CheckStateThrowAction to CheckStateThrow and from ReleaseWeaponAction to ReleaseWeapon. Idle state moves to an Unknown member. Those trees now use ActionType.Unknown and ContextType.Unknown where they used to have NULL, EvaluateModAction, ContextType.AIPlayerBehavior or a child-context value. This tree needs the same treatment: DislodgeWeapon, InitializeCleave, IsWeaponCleaved and ReleaseWeapon in place of the old constants, and Unknown for every idle marker.

TickAgent, ResetAgent and the Set*Forward methods take an int id, and Tree's signatures expect ints. So I keep the int switches and cast each enum member to int in the case labels. A cast enum constant is still a compile-time constant, so the case labels stay valid. Another option is switching on (BLAIPlayerBehavior.ActionType)id, as the ThrowWeapon tree does, but that changes every switch header for no behavioural gain. The explicit casts keep the structure of this file as it is and match the T2 and T3 trees. The sa array, the TickAgent/ResetAgent calls and the LastTicked assignments need the casts too, because they all store ints.

The string arguments to ReflectForwards are a separate matter. "DislodgeWeaponAction" and the others are probably the name prefixes used to find forward methods on the target agent by reflection. The ThrowWeapon tree still calls TickCheckStateThrowAction, which suggests agent method names keep the suffix, so I leave those strings alone even though the enum names drop it. Renaming them would quietly break forwarding without any compile error. The literal 62 for LastTickedDecorator is also left as it is here. The other trees now use DecoratorType.Unknown, so whether 62 still means the intended idle decorator needs its own look.

One edge case is the idle value itself. NoAction and ActionType.Unknown may not be the same number. Anything that compares LastTicked or ActiveID against a stored integer, such as debugger displays or saved state, should probably be checked. Inside this file the constructor, the reset path and the end of TickAgent/ResetAgent all switch to the same Unknown value, so they stay consistent with each other. The case labels must also stay distinct once cast. If two enum members shared a value, the switch would fail to compile rather than misroute, which is at least loud.

A test should pin down a few things. SupportedActions must return exactly the four action values, in the order DislodgeWeapon, InitializeCleave, IsWeaponCleaved, ReleaseWeapon. TickAgent and ResetAgent given each of those IDs must reach the matching forward delegate or agent hook. After construction, after a reset, and after any TickAgent or ResetAgent call, ActiveID, LastTicked and LastTickedAction must equal the int of ActionType.Unknown, and ActiveContext must equal ContextType.Unknown. Reflection-based forwarding must still bind to agent methods named with the "Action" suffix.